Finishing a level should always add that run's coins to the saved coin total. Right now, if the saved total is already at least the run's count, the run's coins are lost. The finish should also store the level's score, so progress is not dropped for players who already have many coins.

Today the finish line merges coins only when PlayerPrefs "Coinscollected" is below coincouter.coincount. With 40 saved and 50 collected, it stores 90. With 60 saved and 50 collected, it stores nothing. The condition seems to double as a run-once guard. After the first merge the saved value equals coincount, so later frames skip it. That is why it fails as a rule for whether to merge. The finish also never records the level's score.

I will key the block on this.reload being 0 instead, so the merge happens unconditionally on the first frame after finishing. In the same block I will save "L" plus Application.loadedLevel with levels.score. I still need to confirm that reload is moved off 0 right after, probably later in this method; otherwise the coins are added again every frame. Tests should cover three things. With 60 saved and 50 collected, 110 is stored. Extra frames do not add the coins again. The level's score key is written.